The extension that runs an action when a running task finishes is unreliable. If the task completes just as we subscribe, the action never runs. It also fires on any state change, so it can run before the task has actually completed and read an unfinished result. The action should run exactly once, only after completion. Separately, the converted-result wrapper can report having a value before that value is stored.

Today, when the task isn't completed, the handler subscribes to StateChanged. On the first event of any kind it unsubscribes and calls action(task.Result), whether or not IsCompleted is true. Two things go wrong. An intermediate state change triggers the action early. And if completion happens between the IsCompleted check and the subscription, no event may ever arrive. I'll have the handler return early while the task isn't completed. After subscribing, I'll check IsCompleted again and invoke the handler myself if it is. That creates a race: the event and my manual call can both get past the check. Unsubscribing first doesn't stop a handler that is already running, so I'll guard the action with an Interlocked.Exchange on a local flag to make it run at most once. That needs System.Threading.

In the lazy converter, m_HasValue is set before m_Converter runs. If the converter throws, or another thread reads in between, the cached default gets treated as the real value. Setting the flag after assigning m_Value fixes that ordering. Tests should cover an early non-completing StateChanged (action not called), a task that completes during subscription (action runs once), and a throwing converter on retry.